The test comments in the AccessEngine tests carry labels like "F1", "F3:" or "F10:" in front of the test methods. These labels point to a numbering scheme that means nothing to a reader of the test file. Some comments are only a bare label. Others put the label in front of a useful description. I want these labels gone. Comments that were only a label should disappear. Comments that describe the behaviour should keep their wording, starting with a capital letter. That way the tests explain themselves without depending on an outside list.

Right now a lot of tests in this class have a short comment with a feature tag, F1 through F10. The tags come in two forms. In the first, the tag is the whole comment, as in the bare "// F1" above AVendoStartsWithoutDeviceAddressingTestsItsConnectionAndStops and the ones above AddressDateIdentificationAndBaptismReachTheTerminal, BookingsAndCentralBookingsAreTakenOffTheTerminal, PropertiesSettingsReachTheTerminalAndReadBack and LockerPermissionCommandsReachTheCentralTerminal. In the second, a tag and colon come before a real sentence, such as the note above the GetBookings test that a maxCount below 1 means no limit and three idle polls end it.

The cause is that these tags refer to a numbering that lives outside the code. A reader of this file cannot resolve "F5" to anything. The test method names are already long, descriptive sentences, so the tag adds nothing the name doesn't say. Where there is a description, the tag just sits in the way of it.

I am deleting the bare-tag comments outright, since nothing else is left once the tag goes. For the descriptive ones I am stripping the "Fn: " prefix and capitalising the first word. That gives "A failed Start is no error…", "Plain reset goes to the terminal…", "Without a terminal every property reads its default…" and so on. One alternative would be to expand each tag into a fuller description. That would duplicate the method names and invent wording. Another would be to leave the tags and add a legend somewhere, but that keeps the external dependency alive. Plain removal is the smallest edit and loses no information the file can use.

The edge cases are small. The two-line comment above PropertiesWithoutATerminalReadDefaultsUntilTheDeviceIsAdded only needs its first line changed; its continuation about the repeated lookup stays as it is. The comments above the Theory tests, for info and centre status, for cash, LCD, buzzer, time and custom dialogs, for Vendo commands, and for the vend cycle, describe groups of InlineData cases. They keep their text without the tag. I must not touch the Fact and Theory attributes, the InlineData rows or the assertions, so the test behaviour stays identical.

The other files that change alongside this one probably hold the same tag style in other test classes, and I should sweep those the same way. Before dropping the scheme I also want to check whether anything still refers to the F-numbers, such as a document or a trait filter. That still needs a look.

No new test is needed, since only comments change. The existing suite should compile and pass unchanged, with the same test count and the same names, which confirms nothing but comments moved.